The edition picker breaks when the helper tools folder sits in a path that contains spaces, for example under "Program Files" or a user folder with a space in its name. No editions are listed, or loading the edition info fails, because ImageX never writes the XML the window reads. When the folder is fine, the code also keeps scanning each loaded XML after it has already found the matching image entry. I want editions 1 to 20 detected correctly wherever the tools folder lives, and each lookup to stop as soon as its image is found.

For each image index from 1 to 20, the form runs cmd with "/C", asks ImageX for the XML info of that index in install.wim, and redirects the output into Edition.xml in Folder_Apps. After WaitForExit it loads that file into document2, inspects it, and deletes it. The argument string quotes the install.wim path and the Edition.xml target, but the ImageX.exe path itself goes in bare: "/C " + Folder_Apps + "\\ImageX.exe /xml ...". If Folder_Apps contains a space, cmd splits the program name at the space and fails to launch it. The redirection still creates Edition.xml, but the file is empty or holds an error, so document2.Load fails or reads nothing useful.

Putting quotes around the exe path alone does not fix this. cmd /C has a quote-stripping rule: when the command line starts with a quote and contains more than two quotes, it removes the first and last quote character. A line that opens with "…ImageX.exe" and ends with "…Edition.xml" would therefore lose the wrong quotes and end up mangled. The usual fix is to quote the exe path and then wrap the whole command in one more pair of quotes, giving /C ""…\ImageX.exe" /xml /info "…install.wim" N > "…Edition.xml"". cmd strips only the outer pair and keeps the inner quoting intact. I prefer this to setting WorkingDirectory and calling ImageX.exe by its bare name. That route still depends on cmd parsing, and the Edition.xml target would still need its full path, so the outer-quote form is the smaller and clearer fix. The same string appears twenty times, once per index, and every copy needs the identical change.

Second, the lookup that follows each load. Inside an if block there is a loop, probably over the XML nodes or attributes. In that loop an inner condition compares the IMAGE index with the current number. For indexes 1 to 5 that branch does the version check inside a try/catch and stores any exception message in str5, str3, str4, str2 or str. For indexes 6 to 20 it enables and shows the matching Edition_RB_N radio button. When the match is found, nothing stops the loop, and nothing stops the enclosing iteration that owns the if/else either. Later entries are still visited and may reach the else branch, which still needs a look to see exactly what it does for them.

So I add a break right after the matched branch finishes, which ends the inner loop. I add a second break after that loop, inside the if block, which leaves the enclosing loop, probably the node iteration, before any later node reaches the else branch. The exception handling for indexes 1 to 5 stays where it is. The break sits after the try/catch, so a caught error still records its message before the loop exits. The ClientSize changes before indexes 7 and 11, and the 20-index ceiling, stay as they are.

Edge cases to keep in mind. Folder_Extract with spaces already worked and must keep working inside the new outer quotes. A path containing characters like & or parentheses is now fully inside quotes, which should also help. An index that does not exist in the WIM is still reported through the existing load or exception path. The quoting change does not alter that.

A test should place the tools folder in a directory whose name contains a space. It should check that Edition.xml gets real ImageX XML for an existing index and that the right radio buttons turn on. It should also feed an XML with several candidate nodes and confirm the matched branch runs exactly once and the scan stops there.